The background drive-mapping service no longer builds against the shared models. The drive-type enum now uses the newer drive vocabulary: DynamicMicrosoftTeams, DynamicSharePointSites, DirectSharePointSite, DynamicCustom, DirectOneDrive, DirectSharePointDocumentLibrary, DirectSharedOneDrive and DynamicOneDriveShortcuts. The mapping-group kind formerly called Standard is now SingleDriveLetter. A bare `Drive` reference also no longer resolves cleanly.

The service should compile again without any change in behaviour. Each drive kind must still reach the sync service with the same wire drive type as before. Single-drive-letter groups must still be retried after a failed begin or await.

Today `PrepareMapping` switches on `drive.DriveType` and turns each `Common.Enums.PriverioDriveType` member into a `MapDrivesRequest.Types.DriveMapping.Types.DriveTypeId` for the request. The old members are CloudDrive, CloudStorage, CloudFolders, LocalFolders, Dweb, LinuxVm, ServiceVm and ExternalDrive. Anything else falls through to the default arm. `HandleBeginFailure` and `HandleAwaitFailure` check whether `Policy.MappingGroupType` is `MappingGroupType.Standard`. If it is, they mark the envelope `BackgroundDriveMappingState.Failed` and set `NextAttempt` to now plus `Policy.DelayOnRetry`. The public `PrepareMappingRequest` and `AddMapping`, and the private `PrepareMapping`, all take a plain `Drive`.

The shared enums were renamed underneath this code, so none of those old member names exist any more. The same renaming shows up elsewhere in the codebase. The status conversion now yields `PriverioDriveType.Undefined` for unknown wire values, and the view model's icon switch uses the new drive names. `Drive` is also probably ambiguous now, because another type with that name is likely in scope through the file's usings.

My aim is a pure rename, keeping every branch in place. Each old case keeps its target `DriveTypeId`, and only the enum member it matches changes, position for position:
- CloudDrive becomes DynamicMicrosoftTeams.
- CloudStorage becomes DynamicSharePointSites.
- CloudFolders becomes DirectSharePointSite.
- LocalFolders becomes DynamicCustom.
- Dweb becomes DirectOneDrive.
- LinuxVm becomes DirectSharePointDocumentLibrary.
- ServiceVm becomes DirectSharedOneDrive.
- ExternalDrive becomes DynamicOneDriveShortcuts.

The failure handlers test `SingleDriveLetter` where they tested `Standard`, so the retry path stays as it was. I am deliberately not redesigning the mapping table or the retry policy here. Doing both at once would hide a behaviour change inside a build fix.

For `Drive`, I could add a using alias, but this file already qualifies enums with a namespace prefix, as in `Common.Enums.PriverioDriveType`. Writing `CommonServices.Models.Drive` at the three signatures follows that style and leaves no doubt about which model is meant. Callers pass that type already, or should, so public callers of `PrepareMappingRequest` and `AddMapping` probably need no edits. That still deserves a quick check once everything compiles.

Some edge cases stay as they are. Drive kinds with no explicit case, including `Undefined`, still hit the default arm, so its handling is unchanged. The `dependsOn` default-Guid convention is untouched. One thing needs a look rather than an assumption. The status-side conversion maps wire values such as Accelerated, GfBox and Lan onto the same new drive names. Those are different `DriveTypeId` members from the ones this switch sends. I should confirm whether the two directions are meant to agree before anyone relies on a round trip. Any other switches over `PriverioDriveType` or `MappingGroupType` across the solution must move to the new names as well.

Tests should pin the mapping down directly. For each of the eight named drive kinds, `PrepareMapping` should produce the expected `DriveTypeId`. For example, DynamicMicrosoftTeams should give CloudDrive and DynamicOneDriveShortcuts should give ExternalDrive. Another test should cover a `SingleDriveLetter` policy whose begin or await fails. The envelope should end up `Failed`, with `NextAttempt` set roughly `DelayOnRetry` into the future. A third test should confirm that calling `PrepareMappingRequest` again while work is still queued still throws.